The ActualParametersDialog code is hard to read and maintain. The flag that suppresses channel reads and offline-value updates during a select or deselect pass has a meaningless name. So do the eleven toolbar buttons and menu items for add, pin, unpin, unpin selected, unpin all and remove. A reader has to trace each field back to its Text assignment to learn what it is. The fields should have descriptive names that say what each one does. The dialog's behaviour must stay exactly as it is today.

Right now a boolean called Hcdmy8rLwd guards the dialog's selection passes. ToggleSelect returns early if it is set, sets it to true, and clears it in finally along with the cursor. Read and UpdateOfflineItemsValues both return early while it is set, so channel reads are skipped, not queued. The menu item and button fields are just as opaque: Y86mT2shG6, B4MmSHR7Fq, uPUmXA7WT8, hWvm7XhIq0 and the rest. The only clue to what each one is comes from the Text values assigned in the initialization code ("Unpin", "Pin", "Add parameters" and so on).

I'll rename them to match those labels. The flag becomes _isTogglingSelection. The toolstrip items become pairs named the usual WinForms way, such as unpinToolStripMenuItem and unpinToolStripButton, pinToolStripMenuItem and pinToolStripButton, and the same pattern for add parameters, unpin selected and unpin all, while the lone remove item becomes removeToolStripMenuItem. I'm choosing plain renames over restructuring, such as folding each menu/button pair into a helper, because the goal is readability with no behaviour risk. The try/finally enable-disable pattern stays as it is in every handler.

The renames have to happen everywhere at once. That covers the field declarations, the Text assignments, the construction code, the XML doc comment on UpdateOfflineItemsValues that names the flag, and every handler touching these items: add, pin/unpin, unpin selected, unpin all, and the context-menu opening that enables remove. The designer and anything else that might refer to these fields by name, such as event wiring or resources, still needs a check. The build will catch missed references. No behavioural test should change, though a quick manual check that pin and unpin still disable and re-enable their buttons is worthwhile.